The player tests are unreliable under Mono. Each test currently builds its player window on a fresh thread that then ends, and after the first such test the windows made by later tests no longer behave, so the results depend on test order. The tests should run in a way that lets every test create and use its window cleanly, one after another. The suite should also stop depending on lame and on MP3 playback through Windows Media Player, which cannot be relied on here, and should keep checking only the FLAC path.

Today `Run(Action<Session>)` starts a new `Thread`, marks it STA and background, and inside it creates a `Session`, which owns the window and pumps its messages, then runs the test body. Any exception is caught, stored, and thrown again on the test thread after `Join`, which waits at most 60000 ms. The class comment describes this as giving each test a UI thread of its own, the way the program's UI thread works.

That design breaks under Mono. A window created on a thread that then exits leaves Mono's windowing state in a bad condition, and the windows that later tests create stop working properly. So the first test may pass and the rest fail or hang. The fault lies in the threading model of the harness, not in the player, so the harness is what I change.

The fix is to drop the extra thread and build the `Session` directly on the thread xUnit already runs the test on. That thread then owns the window and pumps its messages for as long as the body runs, and `using` disposes the session at the end. I could keep a dedicated thread and try to keep it alive across tests, for example one long-lived STA thread that all tests share, but that adds a dispatcher and shared state to a test helper. Running inline is much simpler and avoids creating a window on a thread that then ends. Whether xUnit's threads are STA still needs a look. If the WMP control or the XAudio2 engine insists on STA, that will show up here. I will rewrite the `Run` summary and trim the class comment so neither claims that each test gets a thread of its own.

This has side effects. There is no longer a 60-second watchdog, so a body that never returns hangs the run instead of failing. I accept that, because each `WaitFor` call already has its own timeout. Exceptions now reach xUnit directly instead of being wrapped in a new `Exception` that carries the message and holds the original only as its inner exception, so failures report the original assertion. Once `Thread` is no longer used in `Run`, the `using System.Threading` import may be unused. I need to check the rest of the file before I remove it.

The MP3 side goes as well. The test that plays `song.mp3` through the WMP engine and checks `MediaEnded` timing within 1200 to 4000 ms is probably not dependable in this environment, and it is the only reason the fixture needs `lame` and the `song.wav` synth. I remove that test along with those two fixture steps, so the fixture needs only sox and flac, and I update the `PlayerFiles` summary to match. In `AMissingFileRaisesTheErrorEvent`, the first half expected a WMP error for `missing.mp3`. Only the FLAC half remains, so the error index shifts. The test now waits for `Errors.Count > 0` and expects `MusicLibraryType.StreamingPlayer` at index 0.

As for what the tests should pin down, the FLAC tests must still pass when run in any order, in one process, with each one creating its own `Session`. That is the real check on the threading change, so I will run the whole class several times, not single tests. The missing-file test should confirm that the XAudio2 engine raises exactly its own error type through the player's error event within 5000 ms.